The PV generator has to compare module positions, which are in millimetres, against the left, right and bottom edges of the roof structure, which are in centimetres. Right now each call site does its own conversion. I want one consistent way to get those edges in millimetres so the comparisons cannot drift apart or mix units.

Dachkonstruktion exposes its edges as left_cm, right_cm and Bottom_cm. Bottom_cm takes an optional flag that says whether to measure from the top left. Module positions come from PVModul.PositionInMM, so any comparison needs a factor of ten. Scattering that "* 10" around the generator is where unit mistakes creep in. I'll add three small functions to the partial class. Each returns the matching edge as a Decimal times ten. The bottom one passes p_vonLinksOben straight through to Bottom_cm, with the same default of False, so its behaviour matches the existing property. I'm deliberately not changing the cm members themselves, because other code probably still relies on centimetres.

The generator call sites should switch to the new functions. I still need to check where they currently do their own conversion. The rafter-point renames to IsActive, Left_cm, Top_cm and PointSize are being made alongside this. A test should show that each function returns exactly ten times its cm counterpart. It should also show that the bottom function gives different results for both values of the flag whenever Bottom_cm does.